When the player is deep in the mine shaft and gets pushed hard toward the side, nothing keeps them inside the shaft. They can leave the well and end up off the fill. The shaft should have solid walls at every layer so the player stays inside, standing on the fill.

Each layer in the scene builder gets a root object, lights and a `KatmanAcici.Katman` entry, but no wall around the shaft radius. Nothing physical stops a strong horizontal push once the player is below the surface. I plan to give each layer its own wall parented under its root, so it follows that layer's lifecycle. The wall should run from the layer's top down to the next layer's top. For the first layer it starts at ground level (0), and for the last it goes down to -`MadenOyun.KUYU_DERIN`, so the walls together cover the whole depth with no gaps. The mesh is an open cylinder of radius `KUYU_R` whose faces point inward, and the same mesh drives the renderer and a MeshCollider. Making the faces inward matters because mesh colliders are one-sided.

The test adds to the existing movement test. It turns off `KuyuDelici`, forces 20% excavation and waits so the fill settles. It then teleports the player just above `DolguHareket.Y` at z=4.5 and pushes forward and up. Over 90 frames the maximum horizontal radius must stay between 5.5 and 6.1, which probably means the wall radius minus the controller's thickness. At the end the player must be grounded, and a raycast down from one unit above must hit "KuyuDolgu". That confirms they landed inside the shaft, on the fill.